The payment-type, case-type and permission enums use member names with Polish diacritics and names that don't match what the values mean. Callers need consistent ASCII names that reflect the domain, while every stored code stays as it is today.

This parser turns a nullable code into a RodzajMandatu. It compares the code with RodzajMandatu.Gotówkowy.DajKod() and RodzajMandatu.Kredytowy.DajKod(), and falls back to RodzajMandatu.Brak for anything else. The enums are being renamed across the project. Gotówkowy becomes Gotowkowy. The empty payment type becomes Niezdefiniowany, which also replaces the old Wszystkie check in the mandate filter. RodzajSprawy and Uprawnienia get renamed in the same way. Once the enum declarations change, this file will not compile until its references follow. So I only swap the member names and keep the DajKod comparisons, as the comment asks, rather than hard-coding 'G' and 'K'. That keeps the parser tied to the extension mapping, which still returns 'G', 'K' and null for those members.

The enum declarations, the sibling parsers and the filter call site all need the same rename. Any persisted or serialized enum names probably need a look too. Tests should check three things: 'G' and 'K' round-trip through DajKod and this parser, an unrecognised code yields Niezdefiniowany, and the stored character codes are unchanged.